The butterfly gate tests each build the gate by hand, and the copies have drifted. The door test gives the gate a single branch at its centre, while the keys test and the gate's prefab use two branches, one above and one below. So the door path is checked against a gate that does not look like the real one, and any future change to the gate's setup has to be made in several places. I want both tests to build the same prefab-shaped gate, still inactive so each test can finish wiring it up. Each test's assertions should stay as they are.

Right now two tests in GateTests put together a "Butterfly Gate" inline inside their Level setup. Each one creates a GameObject on the Solid layer, deactivates it, places it at (100, 24), and gives it an 8×48 BoxCollider2D, an Animator and a ButterflyGate. The keys test then adds two "Branch" children at (0, 20) and (0, -20). Each branch has an Animator and a ButterflyGateBranch pointed back at the gate. The door test adds only one branch, at Vector2.zero. Apart from that the bodies are the same lines copied twice.

The trouble is the drift. The door test exercises ButterflyGateBranch with a layout that differs from the real gate. If branch count or position ever matters, for example for animation clips or for the gate opening every branch, that test would not catch a problem the prefab has. It also means every tweak to the gate's shape costs two edits, and the copies will drift again.

I plan to pull construction into one static helper on the test class. It builds the body and both branches and returns the ButterflyGate, with the branches handed back through an out parameter. The two tests need different things from the branches. One folds them into its animated list together with the keys. The other only needs them plus the gate. An out array serves both without the helper guessing what the caller does. I keep the object inactive on return. The first test still has to create keys parented under the gate and assign butterflyKeys. The second has to set an empty key list and the door fields, all before Awake/OnEnable runs. Activating inside the helper would break that ordering, so each test calls gate.gameObject.SetActive(true) once its wiring is done. I considered adding parameters for branch layout so the door test could keep its single branch. But the point is to match the prefab, so a fixed two-branch layout is the right default.

Some details to watch. Keys were parented to go.transform. Now they go under gate.transform, which is the same object, so positions don't change. The door test chains .Set calls straight onto the helper's result. That works if Set hands back the same typed component, which the existing chaining on AddComponent<ButterflyGate>() already relies on. Building the animated array needs branches.Append<Component>(gate), since the array is typed as ButterflyGateBranch[]. The out variable is declared inline inside the lambda, so it is local to the setup, as the old local was.

The door test now gets two branches where it had one. The Clips(animated) check in its Run loop now covers both branches. I'll need to confirm its expectations still hold. I think they should, since the branches are driven by the same gate and a real gate has two. If something breaks there, that is a real gap the old setup was hiding, not a reason to keep one branch. The gate trigger, spikes and cutscene setup in each test stay as they are.

What the tests should pin down stays the same. In the first, touching every key opens the gate, and passing the trigger keeps it open after dying on the spikes. In the second, the door fields "Intro Pandora", scene 1, number 1 line up with the Cutscene trigger's values. The only intended change is that both now run against a gate that matches the prefab.